When a control that drives a query is renamed in the designer, the query keeps pointing at the old control name, so filters on that control quietly stop working. Renaming a driver control should update every query that filters on it, not only the main query.

Today RenameDriverInQuery only looks at m_QueryDefinition. It re-keys entries in the table alias list from GetAllTableAliases that match oldName. That is the wrong target. The driver relationship lives in the where clauses, where the operand's "Operand.Value" names the driving control. Table aliases name tables, not controls, so rewriting them leaves the real reference stale. The method also ignores the queries in m_Querys, and it probably works on a copy of the alias list, so it may not change anything at all.

I'll put m_Querys and m_QueryDefinition (when it isn't Nothing) into one list. For each query I'll go through whereClauses.Values and set "Operand.Value" to newName wherever it equals oldName, ignoring case. That matches the case-insensitive check used now. A clause with no operand value gives Nothing through CStr and just doesn't match. Tests should cover a rename hitting clauses in both m_Querys and the main definition, a case-only difference, and leaving other operands unchanged.